When a logo insert or update fails, the import tool only logs the error and still exits with 0. Scripts and scheduled jobs that check the exit code cannot tell a failed import from a successful one. A failed statement should make the tool report failure through its exit code, while the remaining work still runs. Early error exits should also not leave the database connection open.

Right now SetLogo runs its statements through ExecQuery. ExecQuery catches any exception, logs "Failed while inserting blob" and carries on, and SetLogo closes the connection and returns a hard-coded 0. The doc comment on ExecQuery says this outright: failing statements are only logged, so the exit code hides them. I could make ExecQuery return a bool and have each caller check it. But ExecQuery is void and SetLogo calls it in sequence, and I want the rest of the statements to still run. A private _errorCode field that ExecQuery sets to 1 in its catch is the smallest fix. SetLogo then returns that field instead of 0. I'll rewrite the doc comment to match.

While I'm here, the two early-return paths for OUID lookup failures both return errorCode = 1 without closing con. One is the "check the username" branch and the other is the exception catch. I'll add con.Close() before each of those returns. One thing to check: the field is never reset, so a second SetLogo call on the same instance would keep an earlier failure. That is probably fine for a single-run tool, but it is worth a look. A test should force one failing statement and assert that SetLogo returns 1 and still runs the later statements. It should also assert that it returns 0 when every statement succeeds.